When the output file cannot be opened for writing, for example because it is locked or read-only, both padding routines fail before any cleanup runs. The reader on the ".tmp.txt" copy stays open. A failed run should release every handle it opened.

In both methods I copy sFichierIn to sFichierIn + ".tmp.txt", open a StreamReader on the copy, and then build the StreamWriter over sFichierIn, all before the try block. If that writer constructor throws, control never enters the try. Whatever cleanup follows the try never runs, and the reader on the temporary file stays open until it is garbage-collected. I could wrap the constructor in its own try/catch that closes the reader, but that repeats cleanup the method already has. Instead I declare _SWFichier as null and create it as the first statement inside the existing try, so a failure there goes through the same handlers as any other error.

I still need to check that the catch or finally blocks in both methods close the writer only when it is not null. Otherwise a failed open turns into a NullReferenceException that hides the real error. A test should point sFichierIn at a read-only file and confirm that the ".tmp.txt" copy can be deleted afterwards.